The contact CSV export builds each row's detail columns (phone, URL, email, IM, date, related name, address) through a long run of nearly identical statements that reuse one variable oddly named `photoStr`. That makes the column order hard to see and easy to break when a column is added or reordered. The goal is to make this part of the row-building code shorter and clearer while keeping every exported row exactly the same: same column order, same escaping, same separators, and no trailing comma after the address.

Right now, after the birthday field and its comma, the method calls `GetContactValueStr` on `item.ContactDetailList` for Phone, URL, Email, Service (the IM column), Date and Relation, in that order. Each value goes through `CovertSpecialChar` and is followed by a comma. Address comes last, with no comma after it, and then the row is added to `dataList`. All of this is spelled out statement by statement through one reused local called `photoStr`. The name is misleading, since none of these values is a photo, and the repetition hides the one real fact here, which is the column order.

I'll loop over an inline array of the six `ContactContentType` values in their current order, appending the escaped value and a comma for each. Address stays outside the loop as one direct append, because it is the only column without a trailing comma. I thought about putting all seven types in the array and joining them, but then Address would need special handling either way, and the existing comment about it being the last field reads naturally before a separate statement. I'll fix the detail comment so it names every column, with Service labelled as IM. `photoStr` goes away.

Nothing else needs to change, because `GetContactValueStr` and `CovertSpecialChar` are called with the same arguments as before. A test should export a contact that has a distinct value for each of the seven detail types, plus one value containing a character that `CovertSpecialChar` escapes. It should assert the exact row string, checking column order and that the row has no trailing comma.